The file-copy routines in the bladesetup form pump the Windows message queue from inside their loops, both after every buffered write and after each file is finished. The copy work updates the progress label through SetLabelText, which suggests it is meant to run off the UI thread. Pumping messages from the copy loops invites re-entrancy: the user can click buttons or close the form mid-copy. It also slows large copies. The copy loops should do only copying and progress reporting, with the UI staying responsive by other means.

Each copy section reads a chunk into buffer, writes it with outfs.Write, adds the count to n and loops until n equals DateiLaenge. On every pass it updates lblProgress through SetLabelText with the current File_Name, then calls Application.DoEvents. After closing fs and outfs and copying LastWriteTime from source_date to target_date, it calls DoEvents again. One more call sits just before the label is set to "Standby ..." and "Setting file attributes ...". Because progress already goes through SetLabelText, this code probably runs on a worker thread, presumably one that marshals to the control with Invoke. DoEvents pumps the message queue of whichever thread calls it. From a worker it does nothing useful for the form. If the copy is ever reached on the UI thread, it lets click and close handlers run again in the middle of a copy. Either way it also costs time on every chunk.

I take out every DoEvents call in these loops and after each file, plus the one before the attribute step. I keep the SetLabelText calls so progress reporting stays the same. The other option is to keep DoEvents and guard against re-entry by disabling controls, but that keeps the per-chunk cost and the fragile pumping. Responsiveness should come from the copy running off the UI thread. I still need to confirm that the caller really starts this work on a background thread. If it runs on the UI thread, removing DoEvents will freeze the form until the copy finishes, and the caller would have to change too. I should also check that SetLabelText marshals correctly.

To verify, I would copy a large file and watch the form. It should stay responsive and the label should keep updating. Each copied file should end up with the same LastWriteTime as its source. The label should still read "Setting file attributes ..." when the copying is done.